Grasshopper component constructors currently take their name prefix, category and subcategory prefix from entries in the project's resource file. These are fixed identifiers, not localisable text, so they should come from one shared place in code. Components should still register under exactly the same names and tabs.

Today `ggAreaMeshCookieCutLines` builds its component name from `Properties.Resources.NamePrefix` plus the class name without its first two characters. The SSI components and `ssiDOF` pass their category from `Properties.Resources.Category` and build their subcategory from `Properties.Resources.SubCategoryPrefix`. The resource file is the wrong home for these. They are structural identifiers that end up in registered component names, but they sit beside translatable strings and are fetched through generated resource accessors. The actual UI text of the AreaMesh and SSI components already goes through `tGH.UI`.

My plan is to move them into a static holder, `ggGHConstants`, with `ComponentPrefix`, `Category` and `SubCategory` members. Then every constructor in the structure namespace switches to it mechanically. That includes the `_OBSOLETE` and hidden variants, so none are left pointing at the resources.

The values in the holder have to match the current resource strings exactly. Otherwise names built from the prefix shift and saved definitions or tabs could change. Component GUIDs are left alone.

Further files need the same swap before the resource entries can go. A test should check that the resulting names and categories match the old ones.